The licence flags no longer build against the licensing client. Its `LicenseOptionName` values now use names such as `AllowChangeRulesets`, `TurnoverLocationNotRequired`, `IncludeFreeThrowsAsSecondChancePoints`, `AllowEditingPlayerDetails` and `AllowInstantMessagingTool`. The code that turns a licence's granted options into the hub's boolean permissions still uses the old names.

I want every permission to read the option it represents under the client's current naming. The behaviour must stay as it is: the two inverted location flags, the forced TV feed, and "yes" marking a granted option. Stats operators should get exactly the permissions their licence grants.

Today the `LicenseOptions` constructor keeps the options whose `Value` lower-cases to "yes" and collects their `Name` into a set. It then sets each boolean property by checking whether a particular `LicenseOptionName` is in that set. Most checks are direct. `TurnoverLocationRequired` and `FoulLocationRequired` are negated, so a granted option switches the location requirement off. `Tvfeed` is true if `overrideTvFeedToTrue` is set, or if the licence grants the `Tvfeed` option.

The problem is the member names. The enum in the licensing client's `RestModels.Enums` namespace now has different names for many options. As a result, references like `AllowChangeRuleset`, `TurnoverRequiredCoordinates`, `AutoFreeThrowsReboundings`, `ChangeReportingPack` and `AllowPostGameEdit` no longer resolve. The calling code is also moving. It now projects the REST options into a hub-side `LicenseOption` with a `Name` and a `Value`, and passes that sequence in here. So this constructor has to line up with the enum as it now stands.

I am keeping the body as it is and only retargeting each lookup to the current member. The new names mostly match our property names, which makes the mapping easy to check by eye. Two pairs need care:
- `AllowEditPlayerExtendedInfo` now reads `AllowEditingPlayerDetails`. The property and the option are no longer named alike, so I want to confirm this is the same permission and not a different one.
- `AllowInstantMessaging` now reads `AllowInstantMessagingTool`.

For the inverted flags, I change the names but keep the negation. The new option names, `TurnoverLocationNotRequired` and `FoulLocationNotRequired`, read naturally with it. I update the comments above them so they name the new options. I could rename our own properties to mirror the enum instead, but they are serialized data contracts that other code reads, so I leave them alone.

On edge cases:
- The "yes" test is still case-insensitive.
- A null `Value` on an option would probably throw at `ToLower`, the same as before this change.
- The TV feed override still takes precedence over the licence.
- Unchanged lookups keep their names: `SetBoxScore`, `Scoreboard`, `AllowUnregisteredPlayers`, `AllowCloudBackup`, and the rest.

The caller's projection converts each REST name to our enum by round-tripping it through JSON. An option name the enum does not know would probably fail there rather than be skipped, and that needs a look.

Other places need the same attention. The constructor's parameter type has to match what the caller now passes. The sibling contracts need fixes too:
- The match contract reads images through `ImageType.Header`/`ImageType.Footer` and `ImageUrl`.
- The licence-storing code now has to qualify `LocalStorage.Licenses.License`, because a REST `License` type is probably also in scope.

Tests should build a set of options and pin down the following:
- Each boolean becomes true only when its own option is granted with "yes", in any letter case.
- Both location flags are true when nothing is granted, and false when their options are granted.
- `Tvfeed` is true whenever the override is set, and otherwise follows the licence.
- A value other than "yes" never grants anything.
- The two renamed pairs map correctly, since that is where a typo would most easily go unnoticed.